The roof parameter does not show up properly in Grasshopper. It has no name, nickname, description, category or subcategory, so it never lands in the "Params › Architectural objects" panel next to the other VisualARQ object parameters. Its picking prompts also don't match the getter's calling convention. Roof should behave like beam, curtain wall, space, stair and window.

GhVaRoofParam derives from GhVaProductParamT<GhVaRoof> but has no constructor giving an instance description. Grasshopper has nothing to show for its name, nickname, tooltip or tab placement. Its Prompt_Singular and Prompt_Plural fetch the roof class from Module1.RoofClass() and pass the value with `out`. The parameters they forward, though, are `ref` parameters of the overrides. The sibling params all call Get_ObjectSingular and Get_ObjectPlural with `ref`, so the roof calls are probably against the wrong signature.

I'll add a public parameterless constructor that passes a GH_InstanceDescription to the base. It will be "Roof", "Roof", "Represents a list of roofs.", "Params", "Architectural objects", using the same phrasing and placement as beam, space and stair. I'll also switch both getter calls to `ref`. The roof-class filter stays, so picking is still limited to roofs. ComponentGuid must not change, because saved definitions look the parameter up by it. Tests should check that the name, category and subcategory match, and that the singular and plural prompts accept only roof objects.